A user who deletes a page in the live view and saves the template gets page entries with a gap in the numbering, such as P1 and P3 but no P2. Nothing currently checks that such a template opens correctly. Opening it should keep the surviving pages where they were and with their names. The missing slot should stay marked as unused, and the page count should match what is left. We want this pinned so that changes to template loading cannot quietly shift, rename or lose pages after a deletion.

The tests in this class open a template through the Open helper. It builds an uninitialised main window, writes a Live.SBT file with a play box, the given panel entries and a fixed PagesNames block of P1Name:'P1', then calls OpenTemplate and expects no message. Because the pages block is hard-coded, no test can describe any page layout except a single page named P1. So nothing exercises a template whose pages have a hole where one was deleted.

I'll give Open a third parameter holding the contents of PagesNames, defaulting to "P1Name:'P1'". Every existing caller then writes exactly the same file as before. The new test passes "P1Name:'Rest',P3Name:'Task'". I considered a separate helper that writes the file by hand, but it would duplicate the window setup and the channel-count default. Threading the string through is smaller and keeps one way of opening templates.

The new test follows its neighbours. It makes a unique temp directory, remembers Basic.ChannelsStringArray and BioFeedback.PlayBoxPanel, calls Device(), opens the template with one text panel on Ch1, and then restores the statics. It also sets TotalPanelNumbers back to 0 so the next main window starts with an empty panel list. I restore straight after Open and before the test's own assertions, though Open itself asserts that no message came back. That way a failing assertion in the test body cannot leave shared static state dirty for later tests. It avoids the try/finally the neighbouring test probably uses, and it is still correct because nothing after Open touches the window.

The assertions pin what a gap should mean. PagesStatus for the first three slots must be 1, 0, 1, so page 3 stays in slot 3 and does not slide down into slot 2. PagesName[2] must be "Task", which checks that the name follows its own slot rather than a running count. TotalPagenumber must be 2, counting the pages that exist, not the highest page number. If loading currently compacts or miscounts pages, this test will show it, and the loader will then need a look. I'm not assuming here that the loader already behaves this way.